Chunk tile data and the world seed are saved and loaded through a different save class from the one that handles the player's position and look data. Saving is therefore split across two classes, and `Chunk` and `Generation` depend on the older one. I want map and seed persistence for each save slot to live in the same save class as the player data, with the same file locations as today. Existing saves should keep loading, and there should be a single place to maintain save code.

Right now `SaveSystem1` holds the player and player-look save and load routines. `Chunk` and `Generation` call `SaveSystem.SaveMap`, `SaveSystem.LoadMap`, `SaveSystem.SaveSeed` and `SaveSystem.LoadSeed`, and they build their existence-check paths from `SaveSystem.MapPath`. To drop the dependency on the old class, I will write the four map and seed routines in `SaveSystem1` using the same BinaryFormatter pattern it already uses. Then I will point `Chunk` and `Generation` at `SaveSystem1`, including the `MapPath` reference in their `File.Exists` checks. I am not building a generic helper. The file already repeats one explicit save/load pair per data type, and staying consistent with that keeps the change small and easy to review.

The paths must match byte for byte: `persistentDataPath` + "/mapData" or "/seedData" + the slot number + "/" + `MapPath` + "." + `saveName`. If they drift, the existence checks in `Chunk.Start` and `Generation` will disagree with where the data is written. Both kinds of data serialize `MapData`, built from either a `Chunk` or a `Generation`, so those two constructors still need to exist on `MapData`. `FileMode.Create` does not create missing folders, so I still need to check that something creates the per-slot mapData and seedData directories before the first save. On load, a missing file logs "Save file not found" and returns null. Callers guard with `File.Exists` first, so in practice null should not reach `data.seed` or `data.TilesToSave`.

Once the callers are switched, the old `SaveSystem` is probably unused, but I still need to look for other references before removing it. A test should round-trip a seed and a chunk's `TilesToSave` for each slot. It should confirm the files land at the same paths the existence checks use, and that loading a missing file returns null.